Indexing jobs run from the managed wrapper give the caller's status handler no progress information. The raw progress record from the engine needs turning into the managed IndexProgressInfo, with the file name and index path as ordinary strings. That way callers can show indexing progress and abort it.

The interop struct dts_pi_IndexProgressInfo mirrors the engine's progress record. It holds integer codes for the update type and step, plain counters, and two UTF-8 pointers for fileName and indexPath. Managed code cannot hand that to a user's IIndexStatusHandler directly. The IndexJob callback I'm wiring up gets the struct by ref and needs a populated IndexProgressInfo to pass to OnProgressUpdate.

I'll put a copyTo method on the struct itself, so the field-by-field mapping sits next to the layout it depends on, rather than inline in the lambda. It casts updateType to MessageCode and step to IndexingStep, copies percentDone and the four counts, and turns both pointers into strings with Utils.MakeStringFromUtf8. It fills a caller-supplied object, so the callback creates one and passes it in.

The pointers probably belong to the engine and are valid only during the callback, so copying them into strings right away is what we want. I still need to check how MakeStringFromUtf8 handles a null pointer, since fileName may be unset for some update types. A test should check that every field lands in the right property, including enum values and non-ASCII UTF-8 names.